The transaction summary screens each read the same kinds of figures (type, amount, outstanding balance, rebilled flag) from their rows, but the row types name these members differently. This one uses TransactionType, TransactionAmount, AccountReceivableBalance and CreditResultsApplied. The transaction models are moving to one shared vocabulary: Type, Amount, Balance and IsRebilled. This screen has to build the same balance summary as before against those names. That keeps it compiling and consistent with the sibling screens, so that one summary-building pattern can be read and maintained across all of them.

Today this handler groups the transactions by TransactionType and fills a TransactionsBalance. It takes the InvoiceOrder group for the invoice total (sum of TransactionAmount) and the invoice balance (sum of AccountReceivableBalance). Rebilled is the subset flagged CreditResultsApplied == true, and voided is the subset flagged IsVoided == true. Payments come from PrePayment, and adjustments, refunds and credits come from their own groups. Each lookup uses FirstOrDefault with a null-conditional and falls back to 0 when a type has no rows. The result goes to a BalanceSummaryForm.

The need comes from the row model, not from the arithmetic. The members this code reads are being renamed to Type, Amount, Balance and IsRebilled. The other summary builders are already being moved onto Amount and Balance, so this file has to follow or it stops compiling. I only re-point every accessor. The grouping keys stay as they are: InvoiceOrder and PrePayment here, while other screens key on Invoice and Payment. The fallback to 0, and the rule that rebilled and voided are subsets of the invoice total rather than additions to it, stay too. I could take this moment to fold the repeated FirstOrDefault lookups into a single dictionary or helper, but that would mix a rename with a restructure. A reviewer could then no longer confirm line by line that every figure still sums the same field over the same rows.

The rebilled filter needs care. CreditResultsApplied == true becomes a bare IsRebilled, which only compiles if IsRebilled is a plain bool on this row type. It probably is, but I still need to check the model. If it is nullable, I keep the == true comparison as another screen does. Either way, null or false must stay out of the rebilled sum. The IsVoided == true comparison stays as written. I also need to make sure Amount and Balance keep the same sign conventions as TransactionAmount and AccountReceivableBalance, so that the voided and adjustment totals do not flip.

Other code has to move with this: the transaction model that defines these members, any mapping or query that fills them, and any grid columns or bindings that refer to the old names by string. A string binding would not fail at compile time, so I need to search for it explicitly.

A test should build a set of transactions covering each type. It should include rebilled and voided invoices and at least one type with no rows, then assert every TransactionsBalance field: rebilled and voided only count invoice rows carrying their flag, the invoice balance sums Balance, and a missing type yields 0. An empty group list should also produce all zeros without throwing.